When the migration or the database creation fails partway through, the window never finds out. The exception is thrown on the background thread and lost or crashes the process. The user gets no error message, and the buttons stay in their "running" state.

The version check that decides whether PROCESOXML was already migrated also rejects versions such as 4.00 because their minor part is 0. Failures in either operation should show the usual error and restore the controls. Any version from 3.01 upward should count as migrated.

Right now both buttons start a Thread directly on migrador.Migrar or creador.CrearDb. The surrounding try/catch only covers exceptions from creating and starting the thread. Anything Migrar or CrearDb throws afterwards happens on the worker thread, never reaches CambiarEstadoError, and leaves the form stuck. The migrator only notifies the form on success, so a failed sp_Migrar run is invisible.

I'll wrap each thread body in a lambda that catches the exception and hands it to the UI thread with BeginInvoke, calling CambiarEstadoError. Migration restores estadoAnterior and creation restores Estado.NoIniciado. BeginInvoke keeps all UI work on the UI thread and doesn't block the worker. Keeping the outer try/catch still covers thread start failures.

For creation, the rename step currently swallows every error, so a real failure (for example, open connections) would never surface. It should keep swallowing only when no PROCESOXML database exists and rethrow otherwise. The comments in the migrator and creator need to match the new behaviour.

Separately, ProcesoXmlYaFueMigrado tests revision >= 3 && rev >= 1. That wrongly rejects 4.00. It should be revision > 3 || (revision == 3 && rev >= 1), and the doc comment should say so.

Tests should drive the real form. Creation fails when PROCESOXML_NUEVO already exists, and migration fails when a broken sp_Migrar procedure is present. Each test checks the error text and the button states afterwards, closing the message box automatically so the UI test doesn't hang. A failed migration should still leave the version at 3.00.